When several iPhones are plugged in over USB and reading one phone through AFC fails, the app falls back to whichever WPD device it found first. That can be a different phone, so it may show or copy another person's photos. The fallback should happen only when it clearly points to the same phone, and status messages should not carry over from an earlier attempt.

Right now, device enumeration remembers the first WPD device as `_lastWpdDeviceId`. The AFC read path uses it as the fallback target when AFC fails. With two phones connected, AFC can list A and B while WPD lists 1 and 2, and nothing ties afc:B to wpd:1. A failure on B would then silently read phone A. Matching AFC and WPD ids isn't possible from what enumeration returns, so I'll only remember a WPD id when the pairing is unambiguous: exactly one WPD device and at most one AFC device. Otherwise it becomes null and the AFC error propagates. Allowing zero AFC devices keeps the case where AFC lists nothing and only WPD answers.

Separately, `_diagnostics` keeps per-device entries. If I don't clear the entry for the device at the start of each AFC attempt, `GetLastDiagnostic` could report a stale message after a later attempt. So I'll remove it before trying AFC.

A test should enumerate two AFC and two WPD phones with AFC failing, and expect `GetMediaAsync("afc:B")` to throw IOException. It should then re-enumerate with one phone each, expect the fallback to succeed, and check that the diagnostic reports the AFC failure.